The scene helper can only tell whether a box shows any gold marker, not which markers. Because of that, the rule test that checks which gold markers each revealed box shows has to repeat the reflection over the `gold_` fields itself. The helper should report the shown marker numbers so that tests and the screen summary share one definition.

Today `Scene.ShowsGold` reflects over the `gold_0` to `gold_10` fields of a `Cube` and returns true if any of those GameObjects is active. The gold-marker rule test needs more than a yes or no. It asserts that at most one marker shows and that the marker number belongs to the shallow or deep set, chosen by `posOfCube <= 4`. So it copies the same `Enumerable.Range(0, 11)` reflection inline. That gives two copies of the field-name convention that can drift apart.

I'll replace the boolean with a helper that returns the indices of the active markers as an array. "Shows gold" then becomes a non-empty array, which keeps one primitive. I could add a second method next to `ShowsGold`, but that leaves two reflection sites again. `Screen()` needs its count rewritten as `Length > 0`, and the `Scene.ShowsGold` method group and the `!Scene.ShowsGold(c)` lambda in the test become lambdas on `Length`. Other callers of `ShowsGold`, if any, still need checking. The test should still pin down that some revealed boxes show gold and some don't, and that every shown index is in the allowed set.